Clicking the button deletes the cutoff file (datadel.txt) every time, even when the user answers No or a step fails. The cutoff is then lost and has to be rewritten. It should be kept unless a confirmed run finishes its steps.

Right now the block that deletes root_path + "/datadel.txt" sits after the confirmation check, outside it. It runs on every click. If the user answers No, the cutoff is still deleted. If something inside the try throws, for example an unreadable cutoff, the catch logs "GolireBd::GOLIRE" and the file is deleted anyway. So one mistaken click or one error wipes a cutoff the user meant to keep.

I'll move the exists-and-delete check inside the try, after the "DONE" line is added to eventlist. It then only runs once the confirmed steps have all completed. I'm not using a finally block, because that would still delete the file after a failure, and a success flag adds nothing over placing the check at the end of the try. If the delete itself throws, the existing catch logs it.

One thing still needs a look: after a partial failure the file stays, so a retry probably reapplies the same cutoff to steps that already ran. Tests should pin down four cases. Answering No keeps the file. A throwing step keeps it. A completed run removes it. A missing file causes no error.